The file watcher task only honours a suspend request at one point, before the wait, so a suspend that arrives while it is polling is ignored until much later. Also, after Execute finishes the file system watcher is left enabled. Suspend should take effect promptly on every polling pass, and the watcher should be switched off once Execute ends.

Today the polling loop in Execute does its checks, then sleeps 500 ms and goes round again. The comments point to a suspend check that happens only before the wait, so a SuspendExecution request made mid-loop is not honoured until that point is reached again. In the finally block we set _watcherEventRaised with Interlocked.Exchange so the callback raises nothing more, but fileSystemWatcher itself keeps running and may still deliver events to a callback that just drops them. I will call CheckAndSuspend once per pass, just before the Sleep, so each iteration honours a pending suspend. In finally I will set EnableRaisingEvents to false before the interlocked flag, so the watcher is actually off, not merely muted.

The finally block also sets the event that releases any waiting SuspendExecution call. That must still happen even if turning the watcher off throws, and it is worth checking that the ordering holds. Other files may need matching changes. A test should suspend while the loop is polling and confirm execution pauses within about one pass. It should also confirm that once Execute returns, the watcher has EnableRaisingEvents false and no callback raises anything.